In combat the HP potion does nothing for the player. Using it only takes one off the stack. The player gets no health back, the game server never hears of it, and the HUD counter does not change. Pressing the potion button should heal by the potion's value, tell the server, and show how many potions are left in the worn slot.

Right now UseHpPotion looks up the stack item for EquipPotionItem, and when there is one it only calls RefreshStackItem with the count lowered by one. It never applies the potion's UniqueOption values, so no healing happens. It sends nothing to the server. It never touches the combat HUD. I'll have it go through each OptionValue in potion.Info.UniqueOption with OptionApply.ApplyOption on Engine.Instance.Player, so the heal comes from the option table rather than a hard-coded amount. It will send a UseHpPotionPacket carrying the player's NetID, lower the stack, and then call CombatHUDScene.SetHpPotionData. A null potion still does nothing. Whether a stack already at zero comes back as null probably needs a check in GetStackInventoryItem.

Some things outside this method need to change too. SetHpPotionData currently counts every potion stack, so it should show only the worn slot's count. The potion button needs a click handler that is routed through CombatHUDScene to the combat controller. The test should press the button and check three things: health rises by 50, capped at max HP; the label goes from 5 to 4; and the server-side stack for 200601 ends up at 4.